The change-tracking list decorator reports inconsistent statuses depending on how an entry leaves the list. Removing an entry that was added and never saved cancels it out. Clearing the list instead marks every entry deleted, including such unsaved ones, so callers may try to delete rows that were never persisted. Replacing an entry by index marks the new entry modified, even if it is brand new, and leaves the replaced entry unreported and still being listened to. Clear and index replacement should follow the same rules as removal and insertion.

Right now `RemoveItem` checks `_statuses`. If the entry is marked `ItemAdded`, it drops it. Otherwise it sets `ItemDeleted`. The clear path skips that check and writes `ItemDeleted` for every item it enumerates, so an add followed by a clear shows up in the deleted items. `SetItem` calls `base.SetItem`, hooks the new item, and writes `ItemModified` for it, overwriting any added status. It never disconnects the old item's property-changed handler and never records the old item at all. A later edit to the replaced object would still be picked up as a modification of something no longer in the list.

I'll move the add-cancels-out rule into one private helper, `MarkRemoved`, and call it from both `RemoveItem` and the clear loop so the two can't drift apart. I'll treat replacement as a remove followed by an add. I read the old item before calling base, disconnect it, then mark it removed and raise `OnItemDeleted`. The new item gets `ItemAdded` and `OnItemAdded`. I considered keeping "modified" for replacement, but a different object at that slot is really a deletion plus an insertion from the persistence side.

One edge case: assigning the same instance back to its own index. Equality should then skip the status bookkeeping, otherwise an existing entry would be marked deleted and then added. The disconnect and reconnect still happen in that case, so the subscription is simply re-established.

Tests should cover three things. First, replacing index 0 leaves only the new item in the added items and only the old one in the deleted items. Second, editing the old object afterwards produces no modified entry. Third, clearing a list holding one existing entry and one freshly added entry reports only the existing one as deleted and nothing as added.